The serial-tracking rules refer to `SerialStatus` members by names that no longer match the enum. Elsewhere, other enums are being renamed to clearer English names, for example `ProductStateFilter.Passive`, `ProductStockFilter.Out`, `UnitType.Piece`, `Permission.ChangePrice` and `Permission.StockChange`. As part of that, the serial statuses are now `Returned`, `InService` and `Scrapped`, and the serial code must follow. Until it does, the project does not build. The Turkish labels shown to users and the refund behaviour for serial-tracked lines must not change.

The serial rules class maps each `SerialStatus` to a Turkish label for display. It also drives refunds. When a single line is refunded, it loads the units on that line whose status is `Sold` or "in repair", so units that were already refunded cannot be picked twice. Each picked unit is set to `InStock` if it is restocked, or to the refunded status if not. A whole-sale refund queries the same two statuses across the sale. Those references use the old names `Refunded`, `InRepair` and `InScrap`. The enum now calls them `Returned`, `InService` and `Scrapped`, so the references no longer compile.

The fix is a straight rename inside this class. The label map points the new names at the same strings: "İade edildi (stoka alınmadı)", "Serviste" and "Hurda". Both refund queries filter on `Sold` or `InService`, and an unrestocked unit becomes `Returned`. I am not adding compatibility aliases to the enum. These members are probably stored as integers, so what matters is that the values stay in the same order. A rename does not touch the values, but I still need to confirm the enum keeps them, and the migrations need the same check. The fallback `_ => "Hurda"` stays as it is.

Other code that uses `SerialStatus`, such as service, scrap and supplier flows, reports and UI filters, probably needs the same rename, and I still need to look at it. Tests should confirm three things. Each status keeps its label. A refund without restock marks units `Returned`. Units that are `InService` are still refundable, while units that are already `Returned` are rejected with the existing "zaten iade edilmiş" message.